Panel and store code refers to modifier effect kinds and modify kinds by spellings that the modifier data class does not define. Such code cannot compile against it. Those spellings should resolve to the existing effect and modify kinds, so that panels and helpers build and read modifier data unchanged.

The modifier data class has two enums. The effect-type enum has NONE, ATTR for attributes in s_base_data, and SKILL for skills. MODIFIER_MODIFY_TYPE has ADD_VALUE as the absolute value, BASIC_VALUE_RAT as a percentage of the base value, and CUR_VALUE_RAT as a percentage of the current value. Other code, likely the UI panels and the new prop helper that sums modifier values for prop power, uses its own names: MBET_ADD, MBET_SKILL, ADDITIONAL, BASEVALUE, MODIFIER_MODIFY_TYPE_KEYWORD and MMT_PRECENT_BASE, typos included. I could rename every caller, but those callers are spread around. It is simpler to add aliases with the same numeric values, so stored data and switch logic keep working.

Because the aliases share values, a switch that cases on both an alias and its target would hit duplicate labels. Callers probably use one name only, but that still needs a look. Enum.ToString on an aliased value may also return either name. A test should check that each alias equals its intended member: ADDITIONAL, BASEVALUE and the keyword equal ADD_VALUE, MMT_PRECENT_BASE equals BASIC_VALUE_RAT, and MBET_ADD and MBET_SKILL equal ATTR and SKILL.